When a supplementary or other non-feedback material list is saved in the upload form, every file is sent with type "1". The type the user picked in the grid is thrown away. A file filed as type 3, such as a directed issuance agreement, comes back as type 1 after saving and reloading. Saving should keep the chosen type.

In getFileList, the branch for every mode other than feedback hard-codes peaFile.fileType to "1". It reads only operFlagC from the row, for the open flag. The fileTypeC column is already in the grid, so the user's choice is visible but never sent. Each save overwrites the stored type with 1. The fix is to read fileTypeC from the row, the same way operFlagC is read. The other option is to map the type from the flag or keep a constant, but that cannot tell type 3 apart from the others. The feedback branch stays as it is.

One edge case: a null fileTypeC cell now throws NullReferenceException, just like operFlagC. I'm noting that in the method comment. Rows loaded by showData probably fill fileTypeC, but I still need to check that newly uploaded rows always get a value. A test should save a supplementary detail that holds a type-3 file, reopen it, and confirm fileTypeC still reads "3".